The two version-update calls in UserPreferenceService no longer build, because the preference PUT requests pass their form-encoded body through a named argument that the REST call service's PutAsync no longer accepts. The service should compile again and keep sending the parameters as a form-encoded body.

Both preference PUT calls in UserPreferenceService create a dictionary of parameters, with one carrying "version" and the other "path". They then call _restCallService.PutAsync<VersionResponse> and pass the body factory as the named argument content, a lambda that returns a new FormUrlEncodedContentExtension(parameters). PutAsync now appears to name that parameter encodeUrlContent, so the content: argument fails to resolve. The fix is to rename the argument at both call sites to encodeUrlContent. The lambda, the error message, the true and null positional arguments and the cancellationTokenSource all stay the same.

I keep the named form and do not switch to positional, because the call already mixes positional and named arguments. Naming also guards against picking the wrong overload if PutAsync has several optional delegates. Other callers that still pass content: probably need the same rename, and I should search the project for them. The cancellation handling around TaskCanceledException is unchanged. A test should mock IRestCallService and assert that the body it receives is form-encoded and contains the version or path entries.